The test files' doc comments and per-test comments start with tracking labels such as "Job 23", "Job 24", "Jobs 26-29" or "(issue 7)". Those numbers refer to a work plan that means nothing to someone reading the test suite now. They add noise and will mislead once the numbering drifts or is dropped. The comments should describe only what each test checks: the behaviour, limits and outcomes, in the same wording as now. No test logic or assertions should change. Pickups, level flow, menus and navigation should all read the same way.

In the pickup tests, the class summary says "Jobs 23 and 24". Each test comment then opens with "Job 23:" or "Job 24:" before the real description. The test comment for orbs describes the wallet filling up to 250 and a heart giving a life back. The bubble and trophy test has one, and so do the backpack test, the jetpack fuel test (10 frames) and the half-price checkpoint test. The level-flow, menu-flow and navigation tests follow the same pattern, with "Jobs 26-29", "Jobs 4, 5, 7, 8, 9, 10", "Jobs 2, 3, 18 (issue 6)" and "Job 26 (+ issue 7)". These prefixes record the order the work was planned in, not anything about the code under test. A reader has to skip past them to reach the sentence that matters.

I will strip only the prefix and capitalise the first word that follows. The rest of each sentence stays as it is, because those descriptions are accurate and match the test names. An alternative is to move the job numbers into trait attributes or a category, which would keep the traceability. But nothing seems to consume them, and the issue numbers would still be tied to a tracker readers cannot see. Deleting them is the cleaner choice. I also won't rewrite the summaries' wording. Keeping the wording means the change only removes labels.

There are a few details to watch. Some classes use a bare "///" line and others use "<summary>" tags. I will keep each form as it is rather than normalise them, to keep the change narrow. Lowercase starts such as "the jetpack", "a trophy" and "with half-price" need a capital once the prefix goes. "after a finished world" in navigation needs the same treatment. Parenthesised issue references like "(+ issue 7)" should go together with the job number, so no dangling punctuation is left. The same treatment should reach every test file that carries these labels, including ones I haven't opened yet. I will search the test project for "Job " and "issue " to catch them all.

No test behaviour changes, so no new test is needed. The check is that the suite still builds and passes as before. A repository-wide search for the job and issue prefixes in the test comments should come back empty.